The delivery-revoke view's helper that fills the toolbar button captions is named btnAllChooose. The misspelled name suggests it handles the "select all" button, but it sets every button's caption. Rename it to say what it does, so the constructor reads clearly and readers aren't misled. Behaviour should stay the same.

The constructor calls btnAllChooose right after InitializeComponent. That method reads each toolbar button's Content from the "DefaultDisplay" section through IniOperate.GetDisplaySetting, starting with btnAll ("AllChooose") and btnInverse ("InverseChoose"). The name looks like a click handler for btnAll and carries the key's typo. The doc comment already says the method fills every button's caption and that only the constructor calls it. So renaming it to SetButtonContent is a local change, with one definition and one call site.

I'll leave the INI key strings such as "AllChooose" exactly as they are. They are lookup keys in the display settings, and correcting their spelling would break caption loading. This is part of a wider naming cleanup with the same approach elsewhere: clearer names, no logic changes. It's worth a quick search for any XAML or reflection use of the old name, though it is probably private. A test only needs to confirm that the buttons still show the same captions after construction.